In the enemy-side hero controller, a healer choosing whom to heal picks the lowest HP ratio in its hero list with no regard to side or life. It can end up healing a player hero or spending the heal on a dead unit. The sword splash damage also hits every unit near the target, allies included. Heals should go only to living units on the enemy side, and splash should hurt only player heroes, matching the player-side controller. Without this, battles on the enemy side play wrongly.

The heal-target search in this controller runs in four places. It walks heroList and keeps an index, replacing it whenever the candidate's currHp/maxHp ratio is lower than the current pick's (hp < hp2). Nothing checks the object's tag or whether the unit has mDie set. The list evidently holds both sides, so the lowest ratio can belong to a player hero or to a unit that is already dead. A dead unit's ratio is probably at or near the bottom, so it would often win. The splash loop over EnemyObjList only skips nulls, so it applies damage to anything within range.

I'll add a small helper that decides whether an object is a valid heal target. From this side, that means it is tagged "enemy" and its csHeroBase reports mDie false. The comparison then becomes: take candidate i if it is a valid target, and either it has the lower ratio or the current pick is not a valid target. That second clause matters. index starts from some initial entry that may itself be invalid, and without it a valid unit with a higher ratio could never displace it. If no unit is valid at all, index stays on its starting entry. How callers handle that case still needs a look. The player-side controller gets the mirror helper using tag != "enemy", and its splash loop gets the matching filter. The splash here filters on tag "hero".

I prefer filtering inside the comparison over pre-filtering the list because it touches only the condition at each of the four sites. A test should check a few things: a healer never targets an opposite-tag or dead unit even when that unit has the lowest ratio, a valid unit replaces an invalid initial pick, and splash leaves same-side units untouched.